The wrapper that forwards to Constants.exw with four corner indices and a dense matrix has nothing in the Constants class to land on for a dense2D argument. Mesh quality code needs the signed volume of the tetrahedron whose corners are four columns of a coordinate table, with a sign that reflects corner order. This lets inverted elements be detected.

An existing method in Constants already returns Constants.exw(first, second, third, fourth, matrix). What is missing is an exw that takes a dense2D<T> and computes the oriented volume. I plan to read rows 0 to 2 of the four columns and form the three edges from the first corner. I then expand the 3x3 determinant by cofactors and scale it by one sixth through InverseSix(), which is probably an existing helper and still needs a check. T is generic, with only a new() constraint. So I go through dynamic to subtract the entries and store the differences as doubles, much as the neighbouring VectorMath helpers use dynamic arithmetic. Only three rows are read, so any extra rows in the table are ignored.

Measuring every edge from the first corner keeps the result the same under translation, and it gives a clean zero for flat or coincident corners. Tests should check that the unit corners (0,0,0), (1,0,0), (0,1,0), (0,0,1) give 1/6. Swapping two corners should give -1/6, shifting all four corners should leave the value unchanged, and four coplanar corners should give zero.